Undoing a fee-table change on catalogs has to put things back exactly as they were. Say a chapter and its two sub-catalogs all use one table. One sub-catalog switches to another table, which clears the chapter's own value, and then the whole chapter switches to a third table. Two undos must return the first state and then the original one, with every catalog back on its own earlier table and not a single shared value. Also, moving the first item of a combination up, or its last item down, should do nothing and leave no entry in the undo history.

The fee-table command, CatalogChangeCollectFeeCommand, acts on a catalog and its whole subtree. When one child takes a table its sibling does not share, the parent's FeeTableID becomes empty. When a parent takes a table, every descendant gets it. The undo path is the risky part. If the command keeps only the old value of the catalog it was run on, undoing the chapter-wide change would give 导线 and 地线 the chapter's old empty value, or one shared value. The layout 0"", "PW", "AZ" would then be lost. Undo needs the previous FeeTableID of each catalog the command touched, probably kept per catalog, and then put back one by one. I still need to check what the command records today. A test should set up a chapter and two children on "AZ" and apply left→"PW" and then chapter→"JZ". It should check all three values after each step and after each of the two undos, so that no catalog can end up with its neighbour's table.

For moving items, MoveUpCommand and MoveDownCommand with the flag set work inside a combination. I want a move past either end to be a true no-op. AddCommand should return false, the order should stay the same, and UndoCount should stay at zero. Otherwise an undo entry is recorded that does nothing, and the user has to undo it for no effect. I still need to confirm how the commands report "nothing to do" back to the manager and whether the manager keeps such a command anyway.

For the tests, I build a combination under InstallQuantityTable with two rations whose CombinationParent is set. I try first-up and last-down, and then assert the names read "A B" and the undo count is 0. Both edges belong in one test because they are mirror cases and share a fixture.